The ribbon form's title text code depends on caption-button and brush-set members with opaque names. For visibility and position it reads p_a and p_d, and it fetches the title brush through m_b. Nobody can tell what these mean without tracing them. That makes the title layout and its background fill hard to check or maintain.

The title text should still be placed beside the first visible caption button, in both normal and mirrored layouts, and still be coloured for the active or inactive state. The code that does this should read the buttons' visibility and bounds and the style's brush lookup through clearly named members.

The title text layout walks the caption buttons in a fixed order: help, minimize, maximize, close. In a normal layout, the first button whose p_a is true sets the text's right edge to that button's p_d. In a mirrored layout, the same search sets the left edge to p_d plus buttonWidth. The comments say the first visible button sets the edge and that the mirrored edge is "its position plus one button width". So p_a is probably the visibility flag and p_d the button's left X coordinate. Neither name says that. For painting, the text colour comes from ColorSet through FormTextActiveColor or FormTextInactiveColor. The background colour comes from BrushSet.m_b(...).GetBrushColor(), and an empty colour means no fill.

I want these reads to go through names that state their meaning: the button's Visible and Bounds.X, and a brush-provider lookup called GetBrushProvider. The caption button class, the form's title and MDI frame painting, and the caption button glyph painting all use the same m_b call. They need the same rename, so the brush lookup has one clear name across the ribbon code. Other adjustments travel with this. The help-button check in the caption button reads HelpButton through a cast to System.Windows.Forms.Form. The attached ribbon and status bar now get UpdateState(true, true). The StyleColor enum gains the form colour entries, FormTextActiveColor, FormTextInactiveColor and the glyph colours, which the painting code already indexes. The remaining callers of the old names, and whatever declares them, still need a look so nothing keeps a dangling reference.

The code suggests another option for the mirrored case: use Bounds.Right instead of X plus buttonWidth. That equals the current result only if each button's width always matches buttonWidth, and I have not checked that. So I keep the explicit Bounds.X + buttonWidth arithmetic, which mirrors the current behaviour exactly. Likewise, I only switch from the unclear members to the named ones. I do not reorder the search or change which button wins.

Some edge cases need care. The help button only becomes visible when the form has HelpButton set and neither MinimizeBox nor MaximizeBox, so the help branch rarely wins. When no caption button is visible, control falls to the else branch, which I leave as it is. RTL layout must still take the left-edge path. The empty brush colour must still suppress the background fill. IsActive still picks the text colour and IsActiveOrDesign still picks the brush, and those two differ in design mode.

A test should cover four things. First, put a form through combinations of visible caption buttons and assert that the title's right edge equals Bounds.X of the first visible button in help, minimize, maximize, close order. Second, with IsRightToLeftLayout set, assert the left edge is that X plus the button width. Third, check that an inactive form gets FormTextInactiveColor and the inactive brush. Fourth, check that a brush whose GetBrushColor is empty leaves the title background unfilled.